The print tests check composition against small models written inline in each test, so they prove that placeholders get replaced but not that the models we actually ship compose correctly. Several print flows have no test at all: the electrical and fire-protection technical reports, the ultra-broadband attestation, the dwelling's V3 performance sheet, the INAIL 462 transmission, the notice board, cancelling prints, and inserting a variable into a model in the editor. I want these tests to compose from the installed models, through the screens a user works with, and to check the text the user would get.

Today the A/12, switchboard conformity and index tests each call `Modello` to write a one-line RTF stub such as "Portata termica #PORTATA_TERMICA# kW…" into the model's location. They then assert on that stub's own wording. A mistake in a shipped model, or in how a shipped model's fields get filled, would pass unnoticed. The flows listed in the task are not exercised at all, so I can't tell whether they work together with the controls that start them.

I will add a small `Installa` helper. It takes the model's target path and works out its part relative to `PathManager.FolderPathZendaro`. It turns backslashes into forward slashes and copies the matching file out of the installed data's PraticusWeb.zendaro container, which `Dati` already locates. It then places the file where the program would unpack it, creating the folder first and overwriting any earlier copy. I prefer this to keeping more inline stubs, because the goal is to test the real wording. It is also cheaper than going through whatever the program's own unpacking step is, which I would still need to look into. The assertions then follow the real text, for example "Portata termica complessiva … kW, apparecchi 2", "L'impresa Elettro Srl" with "il quadro QG Quadro generale", and "Committente: Mario Rossi". The RTF may break a phrase with control words, so I assert only on short fragments and check each one against the model.

Some installation prints seem to be present already, without `Installa`, because the installation exposes them through `StampeImpianto.StampeDocumento`. For those I add `Composta`: it finds the print by `FileName`, sets `DaGenerare`, runs the existing `Genera` path through `CtrlStampe`, and returns the file's text. The screen flows need their buttons pressed. The handlers are private `_Click` methods, so `Clic` calls them by reflection with empty event args. The V3 sheet goes through `GeneraStampa` in the same way `CtrlDati` composes it. The INAIL 462 transmission is added through the transmissions page event, then selected, then "Componi" is pressed on its print control. It needs the municipalities loaded if they are still null. The notice board is turned on through the building page's event before it is composed.

The Ripristina test currently uses `.Single()` on the source's prints. With the installed models and the reports now in play, the source installation probably has more than one print, so I will take element `[0]`, the declaration the test is really about. This and the switchboard conformity test, whose single assertion becomes two, are the only existing assertions that change shape. The rest change only the expected text.

Cancelling prints and picking a variable open modal dialogs. For cancelling, a timer confirms any modal form with Yes. The test focuses the grid's first row and cancels the current print. It checks that only the declaration's file is gone, then cancels all and checks that the report is gone too. For the variable picker, a timer waits until `FormSceltaVariabileRTF` is visible, stops itself, focuses the chosen field in the tree and presses OK. I run this twice, once for a plain field and once for a block field.

The new tests should pin down several outcomes. The supply-type wording comes out in the technical reports ("alimentato da un contatore di rete" and "alimentato da un gruppo di pressurizzazione"). The firm and the building permit appear in the BUL attestation. The emergency-lamp count appears on the V3 sheet, and the main-switch line is left out when the switch is absent. The employer, the address and the installer appear on the INAIL transmission. The works subject, the client and the firm appear on the notice board; there the client reads "Rossi Mario", probably taken from the fixture and formatted that way by the model. A plain field is inserted into the editor as "$POTENZA$", and a block field as its start and end markers.